The build log masking code wraps every encrypted environment variable value in an explicit `StringValue` cast before reading its text. The same pattern repeats across several services. The casts add noise and make the masking conditions hard to read. They should go away, and the behaviour must stay exactly the same.

When a job has encrypted environment variables, this code sets `preprocessLog`. It first checks `EnvironmentVariables` for entries whose `Value` is non-null, marked `IsEncrypted`, and whose text is non-null and longer than 3 characters. For each of those, it replaces the text in the log `StringBuilder` with a fixed "*****". Each read of the text goes through `((StringValue)v.Value).Value`. I believe the cast adds nothing, because `v.Value` probably already exposes `Value` with the right type. The compiler should confirm this, so I still need to check the property's declared type. I am dropping the cast, not introducing a helper, since it is a plain readability fix. The same cleanup is happening in the encrypt/decrypt and PR-variable code, plus a few other redundant casts elsewhere.

The null checks and the `Length > 3` threshold must stay exactly as they are. The `Any` guard and the `Where` filter must keep matching each other. A test should pin down three things: an encrypted value longer than 3 characters is masked to "*****", a value of 3 or fewer characters is left alone, and null or unencrypted values are skipped without throwing.